When SendFile is given a path that does not exist, the sign controller quietly creates an empty file there and sends it to the sign. A missing file should fail with a clear error, and nothing should be created on disk or sent.

Right now the send path connects with TcpConnect and then opens the input with FileMode.OpenOrCreate and FileAccess.ReadWrite. A mistyped or stale path therefore makes a zero-byte file on the local disk, and sendFilePackages pushes that empty file to the sign as if it were real. The fix is to open with FileMode.Open and FileAccess.Read. A missing path then throws FileNotFoundException, and the code only ever reads the file. That is a simpler choice than adding a File.Exists check before opening, which would also leave a race. Because the open still happens after TcpConnect, the connection is already made when the exception is thrown, so I should check whether the socket needs closing on that path.

The test points the controller at the test sign's port with a random temp path. It should pin three things: SendFile throws FileNotFoundException, no file appears at that path, and nothing with that name lands in the sign's receive folder.